The notes ribbon goes out of sync and cluttered. When I switch from one branch's notes to another's, the ribbon keeps showing the alignment and style of the previous note whenever both open with the caret at the start. The font list also repeats some families several times, since Mono lists a family once per font file. The ribbon should always show the style of the note being displayed, and each font should appear once, in order.

Today the text view tracks the last selection offsets and only reports a selection change when they differ. Loading a new document and placing the caret at 0 gives the same offsets as the old one, so nothing tells the ribbon to refresh. It therefore keeps showing, say, Left while the new note is centred. My fix is to reset lastStart to -1 when a new document is set, right before CheckSelection. That forces the report at any offsets, and it is cheaper than making the ribbon poll. The font combo on the ribbon and the Font menu both fill straight from FontFamily.Families, so I'll make both take the names, drop duplicates, and sort them.

The test selects root and then a child whose notes open with the caret at 0 after I centre text in one of them. Through reflection it checks that bCenter on textRibbonPanel1 is checked. It also checks that comboFont's items are all distinct.